The internal hooks that every IFC entity Instance overrides from InternalAccessClass have single-letter names: a(), a(int), a(ArrayList), a(string), a(string, object), b(), b(string), b(ArrayList), c() and d(). Overloads of the same letter do unrelated jobs. Reading one of these classes, or the code that fills back-link sets on other entities, means checking each signature to know whether a call resets the object, reads an inverse set or stores parameters. Comments lean on these letters too. These hooks should have descriptive names across the whole library so the code reads for itself.

Right now IfcConstructionEquipmentResource.Instance, in both its Ifc2x3 and Ifc4 forms, overrides a set of internal sealed methods whose names say nothing. a(ArrayList) copies positional parameters into GlobalId, OwnerHistory and the rest. a() nulls the listeners, the stored parameter objects, every attribute and every inverse set. a(string, object) assigns an inverse SET by attribute name, and a(string) returns one. b(string) reports whether a name is a known inverse. b() gives the schema type names and c() gives the runtime classes. a(int) sets stepLineNumber. d() and b(ArrayList) get and set parameterObjects. Because the letters are overloaded, a(string) and a(string, object) read almost the same at a call site, even though one reads and the other writes.

The root of the problem is the abstract declarations in InternalAccessClass. Every entity overrides them, so the names have to change there and in each subclass at the same time. Otherwise the sealed overrides no longer match anything and the build breaks. The new names are reset, setParameterList, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. They follow the get/set style the classes already use, as in getStepLine and getStepParameter.

One option would be to keep the letters and explain them in comments. The comments here already try to do that, and they still have to cite "a(ArrayList)" by signature. Adding wrapper methods with good names would leave two entry points for each hook. Renaming the hooks themselves is the only way to fix both the call sites and the comments.

Overloads need care. Each overload has to map to exactly one new name, chosen by its parameter list. a() becomes reset, not setParameterList, and b() becomes getParameterTypes, not setStepParameters. Any comment in the file that refers to a method by its letter also has to follow. That includes the "order must match" notes in getStepLine and the index-alignment note in getParameterClasses. Otherwise they point to names that no longer exist. The Java-style Signature and LineNumberTable attributes describe types and line data, not method names, so they stay as they are.

Outside this class, the inverse-registration code in other entities is probably the heaviest caller. The registerInverseAttributes routine of another Instance casts to InternalAccessClass and chains b(name), a(name) and a(name, value) to create a SET and add itself to it. Those calls become hasInverse, getInverseValue and setInverseValue. Similar comments in the IfcWasteTerminalType and IfcServiceLifeFactor instances need the same update. I still need to search the rest of the project, including any reader or writer that calls a(int) or b(ArrayList) while parsing a file. The compiler will catch missed overrides and direct calls. Only reflection or string-based lookups by name would slip through, so those need a check.

Behaviour should not change, so tests should pin the existing results. For Ifc2x3, a fresh instance with line number 7 should still give "#7= IFCCONSTRUCTIONEQUIPMENTRESOURCE($,$,$,$,$,$,$,$,$);". getParameterTypes should return nine entries, and eleven for Ifc4, with the LIST<IfcAppliedValue> entry at index 8. hasInverse("ResourceOf") should be true and an unknown name false. setInverseValue followed by getInverseValue should round-trip. After reset, the inverse getters should return null. setStepParameters followed by getStepParameters should return the same list.